The dealer decides who gets dealt in by checking player table flags against bare numbers (1, 2, 4, 8, 16), so nobody can tell from the code which seat states are excluded. The check should read by flag meaning and still deal to exactly the same players.

In DealerController the shuffle step builds _activePlayers with a FindAll over _gameController.ActivePlayers. It keeps a player only if TableFlags has bit 1 set and bits 4, 8, 2 and 16 all clear. _throw is then taken from that count. Elsewhere in GameController and PlayerControl these bits are read as in session, fold, wait for big blind and timeout, and 4 is not read there at all. I want to use the AtTableFlags members (InSession, NewPlayer, WaitBB, Fold, Timeout) instead of the literals. Their values must be exactly 1, 4, 8, 2 and 16. Because TableFlags is compared as an int, each member gets an (int) cast.

Behaviour must not change. The mask tests are independent and have no side effects, so their order in the && chain does not matter. The same literals in GameController's seat and card-reveal checks and in PlayerControl's timeout and card-creation checks should switch to the named values as well, so one meaning holds everywhere. PlayerControl's exact-equality checks (== 16, == 8) keep their equality form and are not turned into bit tests. A test should confirm the enum values and check that the dealt-in set is unchanged across flag combinations, including a player with several bits set at once.